The IIHS FCP test's Time, Distance and Start Speed result columns are tagged with unit-based content kinds (seconds, metres, kph) instead of saying what each column measures. Anything that looks up results by meaning cannot tell test time from any other time, or start speed from other speeds. Each column should be tagged with its meaning.

Right now the IIHS FCP result row marks Time as TestResultColumnContent.TimeInSeconds, Distance as DistanceInMetres and StartSpeed as SpeedInKph. Those names say only the unit, and the property types already give that: TimeAlwaysInSeconds, DistanceMetres, SpeedKilometresPerHour. Consumers that pick a column by its content kind get no useful signal, because two speed columns would look the same. The fix is to tag each column by meaning: TestTime, DistanceTravelled and StartSpeed. The ParkAssist Distance column already needs DistanceTravelled, since it is wrongly tagged InterpolatedLatitude. So I am moving to a shared vocabulary of meanings rather than adding more unit-based values.

The column indices 1, 2 and 3 and the localized descriptions stay the same, so ordering and headers should not shift. I still need to check that the enum defines these semantic members. I also need to find any code that switches on the old unit-based values, since it would quietly stop matching, and decide whether those old members are removed or kept. A test should use reflection to confirm each of these properties has the expected ResultColumn content and index.